Redundant explicit casts clutter the chart and curve code: values already of the target type, or implicitly converted to it, get wrapped in casts. Noise like this hides the casts that actually matter. Remove them without changing any computed value or behaviour.

In this file two casts do nothing useful. One is the `(Stream)` cast on `streamIn` when building `reader2`. `streamIn` must already convert implicitly to `Stream` for the code to compile once the cast is gone, so the same `BinaryReader` constructor is chosen. The other is in the `xMax` calculation, where `numPts` is cast to float before being multiplied by `xInterval`. If `xInterval` is a float, as it probably is, C# already promotes the int operand to float, so the product is identical. I still need to confirm the declared type of `xInterval`. If it were a double, dropping the cast would change the rounding for very large `numPts`. The comment above says `xMax` is one interval past the last point, and that meaning stays the same.

The same cleanup goes across the sibling files for consistency. That covers the `(float)float.NaN` returns, the `(long)0` literals and comparisons on `pointTimes`, the double cast on `exp` in `Math.Pow`, and the scale division where only one operand needs a double cast. Tests should show that `xMax`, tick spacing and scale factors come out unchanged for typical inputs.